The lot/serial information card logic in the barcode handling code is hard to follow. A local boolean named `zinfo` is used in two places, and it means something different in each. In the calling method it records whether the scanned item needs lot or serial information for the current menu context. In `tryShowLotSerialInformationCard` it records whether the card should still appear after the line's reservation entries are checked. Readers and reviewers have to work out each meaning from the surrounding code. I want names that say what each flag means, with behaviour left exactly as it is.

At present the caller gets the reservation entries for the found line and sets a flag to false. It sets the flag to true if the menu context is a receiving one and the item barcode has the inbound lot or serial flag set. It does the same for the undefined, warehouse shipment or pick-type contexts when the outbound flag is set. Only when the flag is true does it call `tryShowLotSerialInformationCard`. That method starts its own flag at true. It walks the reservation entries and clears the flag, then breaks, when an entry's lot number or serial number equals the barcode's. If the flag is still set, it calls `ShowLotSerialInformation` and returns that result; otherwise it returns OK. Both flags share the name `zinfo`, and the name is unclear. Its polarity also differs between the two methods: one starts false and the other starts true.

The fix is a rename and nothing more. The caller's flag becomes `infoRequired`, because it answers whether the context and item demand the information. The helper's flag becomes `showCard`, because it answers whether the card still has to appear. I could merge the two checks into one method or return early instead of keeping flags. I'm not doing either, because that would reshape control flow that the existing comments already explain, and the goal here is readability with no behavioural risk. Every read and write of each local has to be renamed together so that no stale reference is left. Both are method-local, so no other file is affected.

No new test is strictly needed, but the existing behaviour is worth pinning down. For a receiving context with inbound flags, the card should appear when no reservation shares the lot or serial and should not appear when one matches. Contexts outside both groups should never show it.